Saving an existing row of the news-item event log entity fails. The update statement the entity builds has nothing between "set" and "where", so both the SQL Server and MySQL save paths send invalid SQL and the database rejects it. Every column in the table belongs to the key, so there is nothing to change. Even so, saving a loaded row should succeed quietly instead of throwing. Other key-only entities have the same fault and need the same result.

When IsNewRow is false, the SQL Server save path calls SqlHelper.ExecuteNonQuery with "update TableName set  where [EventDateUTC] = @EventDateUTC and …" and passes all five key parameters. The MySQL path builds the same empty set clause inside a MySqlCommand. The generator emits one assignment per non-key column. This table's columns are EventDateUTC, Uniquifier, EventTypeID, NewsItemID and UserIDTakingAction, and all of them are key columns, so the set list comes out empty and the statement is a syntax error on both engines. The obvious alternatives are to skip the update entirely or to throw, but either would change how Save behaves for callers. The smaller fix is to keep the statement and give it a harmless assignment: set the first key column to its own parameter, which is EventDateUTC, the same value the where clause matches on. That makes the statement valid without changing any data. It also keeps both paths shaped alike and uses only the parameters they already add.

The same empty set clause shows up in the KB article, user, canned reply and news-item-brand entities, and I fix them the same way. The brand entity assigns NewsItemID because that is its first key column. Other generated key-only entities probably have the bug too and still need a look. A test should load an existing row, save it, and assert two things on both providers: no exception is thrown, and the row is unchanged.